The drop-shadow label misbehaves in several ways. If the text is too wide even at one point, which can happen with a very narrow or zero-width label, painting throws because the font size falls to zero. The fitted font drops the style and unit of the assigned Font, so a bold label draws as regular. A new Font is ignored once a fitted font is cached. Layout follows the paint clip rectangle, so a partial repaint puts text and shadow in a different place from a full one. Fonts and string formats also leak. All of these should be fixed.

Right now OnPaint builds m_drawFont lazily. It starts at Font.Size, creates a new Font from only the family and size, and measures the text. While the measured width is greater than the control's width, it disposes that font, drops one from the size and tries again. The loop has no lower bound. Text that is still too wide at size one goes to size zero, and the Font constructor throws there. A zero-width label with text always hits this case. The constructor call also leaves out Font.Style and Font.Unit, so a bold or italic Font quietly turns regular. A Font set in pixels or another unit gets read as points.

The cache only clears when Text changes. Setting a new Font afterwards does nothing visible, because m_drawFont is already set. I'll override OnFontChanged so it disposes the cached font and nulls it out, the same thing the Text path does, and then calls the base method. The class also never disposes m_drawFont. I'll add a Dispose(bool) override that releases it when disposing is true and then chains to the base.

Drawing has a separate bug. Both the shadow and the main text use e.ClipRectangle as their layout rectangle. For a full repaint that equals the client area. When only part of the control gets invalidated, for example a window uncovering its right half, the alignment is worked out inside that smaller rectangle. The text lands in a different place and the strip that gets repainted doesn't line up with what is already on screen. Layout should always use ClientRectangle. The Graphics clip still limits which pixels change, so using the whole client area costs nothing in correctness. The other controls use Bounds, which has the same kind of position error, and switching them to ClientRectangle fits in with this work. The StringFormat created on every paint is never disposed either, so I'll wrap it in a using that covers both DrawString calls.

For the shrink loop I considered clamping at some fraction of a point, or measuring height as well. The smallest fix that matches the existing one-step-at-a-time design is to add size > 1 to the loop condition. Text that still doesn't fit gets drawn at size one and simply overflows. That beats throwing, and it keeps the comment and doc summary accurate once I update them to say "down to one". Since the step is in Font.Unit now, I'll reword the comment to talk about units rather than points. The Math.Log trick for alignment is odd but it works, so I'll leave it alone.

Edge cases: a Font whose starting size is already at or below one skips the loop and is used as-is. That's fine. Disposing the cached font in OnFontChanged before base.OnFontChanged runs means any invalidation the base triggers will rebuild the font with the new family and style. Dispose must not touch m_drawFont when disposing is false.

Tests should cover several things. A zero-width label with text must paint without throwing. A bold 16-point label must produce different pixels from a regular 16-point label with the same text. Painting with a clip covering only the right half must give pixels identical to the same region of a full paint. That last check locks in the ClientRectangle layout, and the same idea should apply to the horizontal strip controls placed away from their parent's origin.